Paged report lists grouped by person and department can come back inconsistent: because there is no fixed order on the groups, one page can repeat pairs from another or miss some. Each page should hold a stable, predictable set of user/department pairs so paging through the whole report shows every pair exactly once.

Right now this query groups the filtered bookings by user and organization, selects the keys, and applies Skip and Take straight to that grouped sequence. Nothing sorts it first, so the database can return groups in any order, and that order can differ between runs. A later page may then overlap an earlier one or skip pairs. The paged keys are also joined back to the bookings, so both steps need to agree on which pairs are on the page.

I'll order the keys by UserId and then OrganizationId before Skip, and note "in id order" in the paging comment. Sorting by the names would be less stable, since names can repeat or change, and the ids together identify the pair. The sibling reports (organization, task, project) get the same kind of id ordering. A test should page through data with more pairs than one page and check that the pages don't overlap, no pair is missing, and the order is by user id, then organization id.